When a level is loaded from a fake online level, the rival it produces is indistinguishable from a real online rival, because its fake marker is never set. Anything that should treat simulated opponents differently therefore misreads them. A fake online level should yield a rival marked as fake.

Right now LevelLoadedEventArgs.From(FakeOnlineLevelInfo) sets BaseLevelInfo and creates a new RivalInfo. It copies the fake level's Player into OnlinePlayer and returns without touching IsFake. The summary comment even notes that IsFake is left false here, as in the other factories. So a rival built from fake data carries the same flags as a genuine online one. I need to confirm whether IsFake on RivalInfo defaults to false and how it is consumed elsewhere.

The fix is to set Rival.IsFake to true inside this factory, right after the RivalInfo is built. The other factories should keep leaving it false, and the summary comment needs rewording to say exactly that. The flag could be inferred downstream from the type of BaseLevelInfo, but setting it at construction keeps the rival self-describing. A test should check that From with a FakeOnlineLevelInfo yields IsFake true and OnlinePlayer equal to the fake's Player, and that the other factories still yield IsFake false.